The Edificar import fetches stages, levels, activities and resources through a data-table method on the bridge integration object. Other bridge importers, such as the Smart import, go through the static helpers on the bridge dialog class instead. Bridge request handling therefore lives in two places with inconsistent naming. I want every importer to reach the bridge through one shared entry point, so the request and response logic is kept in a single spot. When no bridge integration is configured, the direct-database path must keep working unchanged.

Today this loader branches on `bridgeIntegration`. When it is null, it runs the Edificar_Get_Etapas, Levels, Activities and Resources SQL files through `ExecuteSp` against `project.connectionString`. Otherwise it reads the same SQL text with `File.ReadAllText` and calls `bridgeIntegration.GetDataTable(query, p, v)` directly on the integration object. Meanwhile the Smart loader builds XML through `Lanravio.Dialogos.BridgeImport.CreateBasicXML` and posts it with `PostXMLSync`. So bridge traffic goes through two different surfaces. The dialog class is being renamed to `ImportBridge`, and I want the data-table fetch to live next to `CreateBasicXML` and `PostXMLSync` as a static helper that takes the integration as its first argument.

I prefer a static `ImportBridge.GetDataTable(bridgeIntegration, sql, p, v)` over keeping the instance method. That puts all bridge request/response code in one class, and the integration object becomes plain configuration. A wrapper on the integration type that forwards to the helper would just keep two entry points alive. The four call sites change only in how they invoke the fetch. The null check, the SQL file names, the `p`/`v` arrays and the per-level and per-activity loops stay as they are, so the query order and nesting should not change. This file sits in `Lanravio.Objetos` and refers to `ImportBridge` unqualified, so I still need to confirm the right using directive or namespace is in place. Every other caller of the old instance method and of `BridgeImport` has to be updated too, probably including the old method's definition.

A test should pin down that, with a bridge integration set, the helper is called with the same SQL text and parameter arrays as before, and that the resulting Etapas, levels, activities and resources tables fill the `EdificarActivities` and `EdificarResources` collections the same way. A second case should confirm that a null `bridgeIntegration` still routes through `ExecuteSp`.